The KONE access rights command in the main window does nothing today. Choosing it should open a window listing the access rights read from all KONE controllers, with the focused right's details, so operators can see, rename, describe and delete them.

Today OnShowKoneAccessRightsCommand in the main view presenter has an empty body, so the menu entry is dead. The neighbouring commands, such as the KONE person categories one, open a master-details view through ShowAll. I plan to give the access rights the same shape: a master-details presenter that pairs a list presenter with a details presenter. I am not writing a bespoke form, because the list, edit, details and concurrency dialog all fit the existing Entity*ViewPresenter bases. The proxy service needs GetAll and Update to back these. The rights come from the lift system, so the list offers no add, and the edit only writes the program's own Name and Description.

The test belongs with the other WindowsForms automation tests. It stores a right with a KONE ID, name and type, runs the command, and pumps messages. Then it finds exactly one MDI child that contains a KoneAccessRightsListView, and checks that the list's data source holds the stored right by ID. It closes the main view in a finally block so a failure does not leave forms open.